Every job-test class starts a new game with its own copy of the same steps. Each copy boots the host in a fresh temp folder, clicks the child's button, clicks NewGameButton and waits for the first day. The copies drift and are tedious to update. I want one shared way to start a new game, used by all the test classes.

CareTests has a private static NewGame. It boots Host in a temp folder named "lantaro-care-" plus a GUID, clicks KlausButton and NewGameButton, then asserts RunUntil FinishedPulse within 30f. The same method sits in ItemsTests, UITests, CareMoreTests, ChildTests and TimeTests, with the folder prefix changed. ChildTests and TimeTests also take the child name, and StoryTests takes a folder. NavigationTests and FrameworkJobsTests repeat the steps inline.

I'll put one static Play class in the test project. Its NewGame takes an optional child that defaults to "Klaus" and an optional folder that falls back to NewFolder(). With using static Play, CareTests keeps calling NewGame() unchanged, so I only delete the local copy. The per-class folder prefixes go away, which is harmless because the GUIDs keep folders distinct. The local copies need deleting, or their calls keep going to them instead of the new ones. The existing tests already cover this path, since each starts through NewGame.